When a user has no saved music station, the station picker never leaves its loading state. After that, choosing a station from the select box stores the name but never starts playback. First-time users should be able to pick a station and hear it play right away.

The ready handler runs a 500 ms timeout. In it, the code looks up the saved station name among the select box's current items and, when a saved station exists, sets that item as the value of the #musicStation dxSelectBox. Because music_loading is still true at that point, selectBox_valueChanged only stores the name and does not start playback. The flag is reset to false inside the same branch, so it is cleared only when a saved station exists. With no saved station, music_loading stays true for good, and every later user selection is treated as a restore.

I'll move the reset so it runs after the conditional, inside the timeout, whether or not a station was restored. The restore path keeps its order, with the value set first and the flag cleared afterwards, so restoring still doesn't trigger playback. I'll also rewrite the comment to describe the new behaviour. A test should check three things: with no saved station, a manual selection plays; with a saved station, the restore doesn't play; and a later selection after that restore does play.